In the event class prediction loop, the local holding whether an event is coming up is misspelled as `cominUp`. It should be renamed to a correctly spelled name so the code reads clearly and matches the cleanup of unclear local names in related files, with no change in behaviour.

Inside the loop over `classes`, `EventComingUpFor(ec, naturesToConsiderForCircumstantial)` gives a bool that is stored in `cominUp`. It is then combined with the scale's `Enabled` flag. If the event is coming up or the scale is disabled, the chance is set to 0, which cancels the circumstantial prediction. The misspelling is the only problem. It makes the line harder to read and search for, and it does not match the comment right beside it, "if the event will come up".

I'll rename the variable to `comingUp` and update its one use in the `if` condition. The logic, the call arguments and the comment stay as they are. Related files are getting the same kind of local-name cleanup, such as `VALUE` becoming `strength` and `eventio` becoming `pastEvent`. The variable is local to the loop body, so nothing outside this method needs to change. No new test is needed beyond the existing behaviour: predictions should still be zero whenever an event is coming up or its scale is disabled.